The picking rates screen breaks when the settings lookup or the picking-rates load fails. The async callbacks ignore the error and read from the response anyway, which can raise a null reference. A failed settings lookup should fall back to the existing defaults, "Y" for showing time and level "1" for the password. A failed rates load should leave the view alone instead of crashing.

Each `dispatcher.Execute` callback gets `(req, res, ex)`. Right now the two `GetSettingRequest` handlers read `res.Value` at once, and the `GetPickingRatesRequest` handler only checks `IsViewAssigned` before it calls `View.Show(res.PickingRates)`. When the dispatcher reports an exception, `res` is probably null, or at least it is not a response I can trust, so dereferencing it throws inside the callback. The settings handlers already turn a blank value into a default through `string.IsNullOrWhiteSpace`. The smallest fix is to read the value only when `ex == null && res != null` and otherwise use null, so the existing default logic covers failures too.

For the rates load there is no sensible default, so I return early, in the same guard as `IsViewAssigned`. I am not adding error display here. Surfacing the failure to the user is a separate decision. Tests should cover three cases: a settings callback with an exception and a null response yields "Y" and "1"; a non-null response that comes with an exception is ignored; a failed rates call never calls `View.Show`.